When populating an object from JSON fails, the shared JSON serialiser settings keep the temporary context that points at the object being filled. Later, unrelated serialisation calls then see a stale context and may behave wrongly or hold on to that object. The shared context should always go back to its previous value, whether or not population succeeds.

Both population paths work the same way. They save the current context, set JSONSerialiseInfo.DefaultSettings.Context to a new StreamingContext carrying the target object, call JsonConvert.PopulateObject, and then assign the saved context back. The restore is a plain statement after the call. If PopulateObject throws, for example on malformed JSON or a converter error, control jumps straight to the outer catch(System.Exception) and the restore never runs. Because DefaultSettings is shared, every later call inherits the stale context, and the failed object probably stays reachable through it.

I'll wrap each PopulateObject call in try/finally and put the restore in the finally. I'm keeping the existing outer catch as it is so that error handling and the return values stay the same. In the second method the whitespace check moves inside the try as well, so the "empty text leaves the object unchanged" path still restores the context. Restoring inside the catch instead would be more fragile than a finally. A test should feed invalid JSON to each method, check that the call fails in its usual way, and then assert that DefaultSettings.Context equals the value it had before the call. It should also check the success and empty-text cases.